In the adventure detail panel of CraftUIControl, the method that fills in the selected adventure reads the player's saved difficulty choice into a local variable called `d`. That value picks the choice label and offsets every user-data and system-data lookup for enemies, bosses and materials. A one-letter name is hard to follow across that many lookups and makes it easy to misread the record index. I'd like the variable renamed to something self-explanatory, with the panel behaving exactly as it does today.

Right now the method reads `AF.User.ReadInt("user_data", "AdvChoice" + AdvCode, 0)` into `d` and then uses it everywhere. It is the lower bound of the loop that checks whether a higher, unplayed choice exists for the "new" marker. It is added to 35 to fetch the choice label from `AF.MC.GetString`. It is also part of the record index `AdvCode * 4 + d` in every user/system read. That covers the seven enemy and boss slots (keys e0–e4, b0/b1 and boss0/boss1) and the fourteen material slots (m0–m13). Each adventure owns four consecutive records, one per choice, and `d` selects one of them. Nothing in the name says so, and the reader has to work it out from the `AdvChoice` key.

Nothing is broken. The problem is readability. In this block the loop index is `a` and the slot index is `i`, so `d` sits among single letters that mean quite different things. Mixing it up with a loop variable during a future edit would silently point lookups at the wrong choice's record. The name `choice` matches the saved key `AdvChoice` and the `//Choice` comment on the label line, so it reads naturally in `AdvCode * 4 + choice`.

I'm only renaming, not restructuring. One could pull `AdvCode * 4 + d` into its own local, since it repeats over and over. That would also help, but it is a separate change and would mean checking every call site's argument order. A plain rename has no behavioural risk and keeps this edit easy to review. I'm also leaving the odd-looking details alone: the sprite offset for IDs above 100 with the 178 exception, the b/boss key mismatch, and the loop bound of 4. They stay as they are.

Before settling on `choice` I need to confirm it doesn't collide with another local or field visible in this method. A field of that name would be shadowed, and another local with the same name in the same scope would not compile. I also have to catch every use of `d` in the method, including any beyond the enemy and material loops, so that none is left behind. The material loop is the last place I know of. If the method uses `d` further on, those uses must change too, or compilation will fail. The compiler should flag any missed reference, because `d` will no longer exist.

No new test is really needed for a rename. If there is any check of this panel, it should show that, for a stored `AdvChoice` value, the choice label, the "new" marker state, and the enemy, boss and material sprites and IDs come out the same as before. Covering choices 0 and 3 would exercise both ends of the record offset and the empty higher-choice loop.